Importing attribute definitions from a spreadsheet leaks resources and sometimes gets column types wrong. When an attribute has no type row beneath it, the next type's row is read as its type. A missing cell there can crash the import. The grid control used for loading is never released. Imports should type columns correctly and clean up after themselves.

The loader creates a gridControl to read the workbook, then walks the sheet. For each attribute name at row k it takes the column's data type from the cell at row k+1 in the same column, falling back to string when that cell's Data is null. Two problems follow. GetCell can probably return null for an absent cell, and calling .Data on it would throw. When the row below is really the next type's header row, identified by a value in column 0, that name gets parsed as a type. So I require the cell to exist and have Data, and also require column 0 of row k+1 to be empty, before calling GetType. Anything else stays a string column.

The gridControl is never disposed, on either the failure path or the success path. I dispose it in both places. I check that it is not disposed twice or used after the early return. Tests should cover three cases: an attribute followed directly by the next type row, a missing type cell, and a normal typed attribute.